Whenever A* finds a cheaper path to a node that is already in the open list, the whole open heap is emptied and rebuilt. That makes every such update cost far more than it should on large maps. The node should just move to its new place in the heap.

Today, when a better path to an open node turns up, `AStar` copies `gx`, `fx` and `prevAStarNode` from `childNode` onto `curNode`. It then copies `_openTable.Data` into a list, clears the heap and re-adds every node. Only one key has changed, and it has only gone down, since the new path is cheaper. So a full rebuild, with a log-n insert per element, is wasted work. The heap already has `ShiftUp(index, data)`, which walks an element toward the root while `index > 1`. A decreased key only needs that one upward pass.

I'll give `MinHeap<T>` a public method that finds the item with `_container.IndexOf` and calls `ShiftUp`. It adds one to the position, because `ShiftUp` appears to use a 1-based index. The search is still linear, but that is much cheaper than a rebuild. `IndexOf` depends on `Equals`, which for `AStarNode` is probably reference equality. That fits here, because `curNode` is the instance stored in the heap. An item that is missing gives index 0, and what `ShiftUp` does with that still needs a look. A test should lower a node's `fx` in a populated heap and check that pops then come out in correct ascending order.